When opening the database connection fails inside one of the transactional data-access methods, the error handler itself throws. It tries to roll back a transaction that was never started, or one left over from an earlier call on the same object. The caller then gets a null-reference failure instead of the real message in ErrorMessage. Failures should surface the actual cause cleanly.

In the two transactional methods, the catch block calls tranEmp.Rollback() with no check. tranEmp is a field that is assigned only after ConEmp.Open() succeeds and BeginTransaction runs. If Open throws, or anything before BeginTransaction does, tranEmp is either null and the rollback throws a NullReferenceException that hides the original exception, or it still holds a stale, completed transaction from a previous call. Rolling that back probably throws as well, and it is wrong in any case. So I reset tranEmp to null at the start of each try and make the rollback conditional on it being non-null. That way only a transaction begun in this call can be rolled back. I prefer this to wrapping the rollback in its own try/catch, because that would still act on stale state.

The read paths share the same fields. I clear tranEmp there too. I also give the fill method a fresh dtEmp before filling, so results from an earlier query do not carry over or stack up. A test should force Open to fail and check that ErrorMessage holds the connection error rather than a null-reference message. It should also run a successful call followed by a failing one, so that no stale rollback is attempted.